The revision extension methods for entities such as ActivityRealizePackageRship, CustomizedViewType, CustomizedViewTypeExtension, ValueStream and QueryJoin cast the entity to IElement in many places: in the null guard, and to read Id or Uuid for the revision queries. The casts are noise and make a routine, repeated pattern harder to read and keep consistent. I want these methods to read the entity directly. Behaviour must stay the same: a null entity still raises ArgumentException naming "entity", and the same Id- or Uuid-keyed revision lookups run.

Each extension method guards with a check like ((IElement)entity) == null and throws ArgumentException("Entity cannot be null.", "entity"). It then passes ((IElement)entity).Id to GetRevisionByRevisionPointId or GetLastRevision, or ((IElement)entity).Uuid to GetRevisionsByRevisionTime. The point-id and last-revision lookups key on Id. The time-range lookup keys on Uuid and takes no entity-id column. Where a RiaSession is involved, it is checked before GetNHibernateSession is called. None of that logic needs to change. Only the way the entity is reached does.

I plan to drop the cast everywhere and write entity == null, entity.Id and entity.Uuid. There are two things I have to confirm first, because the cast is not purely cosmetic. First, Id and Uuid must be reachable as public members on each entity class. If any class implements them explicitly on IElement, the direct access will not compile, and that class would need the cast or a public property. The compiler will catch this, but I still have to check every affected type, including the files I have not opened yet. Second, casting to an interface makes == a plain reference comparison. If any of these entity classes declares its own operator == or overrides equality in a way that treats something non-null as equal to null, entity == null could behave differently. I need to look at each entity type for such operators before relying on the shorter form. If none exist, the guard is equivalent.

I am keeping the guard as ArgumentException with the same message and parameter name rather than moving to ArgumentNullException. Changing the exception type would break tests that expect exactly ArgumentException (ArgumentNullException derives from it, so callers that catch ArgumentException would still catch it), and that is outside this cleanup. Several comments near these checks explain that the IElement cast makes the comparison a reference test. Once the cast is gone they will describe code that no longer exists, so they deserve a follow-up look. The same edit can also trim a stray trailing space after a column-name argument.

Tests should pin down three things for at least one entity type per method shape. Passing a null entity still throws ArgumentException with ParamName "entity". A null RiaSession on the time-range overload still throws with "session". The queries receive the entity's Id for the point-id and last-revision lookups, and its Uuid for the time-range lookup.